The boolean parameter of the device interface's GetCurrentTime is named for a cloud lookup, but the flag is meant to control UTC/DST handling of the returned time. Callers that pass it by name get a misleading picture. Make the name say what the flag controls.

Today the interface declares GetCurrentTime(bool useCloudIfAvailable). The view model calls it with the named argument useCloudIfAvailable: false when DateTimeFromSDK is MinValue. Its comment explains that as asking the device directly "with the cloud lookup disabled". The flag is meant to select UTC/DST handling, so the comment misdescribes the fallback. I rename the parameter to UTC_DST rather than adding an overload or a second flag. The behaviour isn't changing, only its description, and a second parameter would leave the misleading name in place.

The view model passes the argument by name, so both call sites must switch to UTC_DST: false, and the comment should read "with UTC_DST off". Implementations of the interface probably still use the old parameter name. They compile regardless, but they need a look so their names and any documentation match. No test should see a difference. Worth confirming that both fallbacks still produce the same time as before.